When a download breaks partway, the failure is only logged. Callers waiting on the download status are never told it failed, and a truncated file stays on disk where it looks like a finished download. Progress also reads 100 before any bytes arrive. And when an earlier download ends, it can cancel a newer one that has started since. A broken download should be reported as failed, should leave no partial file, and should not affect other downloads.

Today DownloadFile sets globals.iDownloadProgress to 100 before anything is fetched, so anything that reads it sees a finished download up front. In DownloadFileAsync the catch block only calls Debug.LogError. globals.iDownloadStatus is left unchanged, so whatever waits for it to leave 0 is never told the download failed. The FileStream opened with FileMode.Create keeps whatever bytes arrived. The cleanup after the try then cancels and disposes whatever _cts holds. If DownloadFile ran again in the meantime, that is the newer download's source, so a finishing or failing download can kill its successor.

I'll start progress at 0 and set the status to 2 in the catch. I'll delete the file only if the failure happens after the FileStream is open. I track that with a local flag instead of checking File.Exists, because a failure before that point (the request or the response itself) must not remove a file that was already at the path. For the cleanup I compare _cts.Token with the token this call received. That ties it to its own source without adding more fields. User cancellation also goes through this catch, unless the lines I haven't gone over handle it separately, which still needs a look. A test should serve a response that announces more bytes than it sends, then wait for status 2 and check that the file is gone.